The drop methods in the data-access layer store the result of DropTable in a throwaway local before converting it to a type code. This is clutter, matching similar noise elsewhere in the project. The methods should read directly and behave exactly as they do now.

Both drop methods open a SQLiteConnection on a per-database path built from Config.ValueString.DBPath. One path uses "comm" for the AllUser table. The other uses this.uid for ConversationMessage. Each method calls DropTable, assigns the int it returns to a local named result, and returns result.GetTypeCode(). The local is never used for anything else, so it adds a line without adding meaning. I'll return the call's GetTypeCode directly inside the using block. The connection is still disposed after the value is computed.

This is a pure cleanup, so behaviour must not change. The return is still a TypeCode, which for an int is always Int32 whatever the number of rows. The comment about SQLite-net dropping with IF EXISTS still applies, so a missing table still doesn't throw. Callers probably only check for a non-exception result, though that is worth a look. A test should confirm that dropping an existing table and a missing table both return without throwing.